The test controller for the human animations misbehaves in three ways. First, clicking on the character's own spot leaves it stuck in the walk animation instead of going back to Idle. Second, animation changes are queued behind the clip that is playing rather than taking effect, so the walk and idle states lag or pile up. Third, the double-click window is counted in fixed-step increments per frame, so what counts as a double click depends on frame rate. The window should be real seconds, and state changes should show at once.

In Update, when the journey length is zero the code skips the whole interpolation block to avoid dividing by zero. The only place that resets moveSpeed and calls SetAnimState("Idle") is inside that block, when the fraction reaches the end. So a click on the character's own position never stops anything. I'll add an else branch that zeroes moveSpeed and sets Idle right away. The rotate-while-walking code that follows still runs either way, so I'll check that a stopped character doesn't turn oddly.

SetAnimState calls AddAnimation on track 0 with a zero delay. That queues the new looping clip after the current one. The current clip is a loop, so the switch probably only happens at a loop boundary, and repeated clicks stack up entries. The handler should replace, not queue, so I'll use SetAnimation on track 0 with looping. I'll leave the mixing and delay options alone. AnimalController does queue its one-shots on track 1 on purpose, but that is a different case.

The click timer adds Time.fixedDeltaTime in what runs once per frame. That makes the 0.4 limit really a count of frames times the fixed step, not seconds. Switching to Time.deltaTime makes mouseTimerLimit mean seconds, and I'll update the comments to say so. A test should pin down three things. A zero-distance click ends in Idle with moveSpeed at 0. A new state replaces the current track-0 entry at once. Two clicks within 0.4 s of real time count as a double click at both high and low frame rates.